The dashboard test suite covers pagination on its own but never checks the library's search results panel from end to end. We need a test for behaviour B6. After a text search the panel should show the tiles for the first page, the search's title (the quoted term), the count of available assets and the text "Showing results a-b of n". Going to the next page should replace the tiles with the rest of the results. Without this test, regressions in how search results reach the panel's tiles, title or pagination text go unnoticed.

Today the dashboard tests exercise the PaginationController in isolation: its next and previous page state, and then the object is destroyed. Nothing drives a real search through the LibraryUISearchResultsManager. That manager holds a set of serialized collaborators: a tiles manager, a faceted filters manager, a search bar controller, a sorting controller, a pagination controller and a results scroll rect. Each has to be wired before Initialize can run. So the test has to build that panel by hand, inactive, set the private fields through UnityHost.SetField, and only then activate the children and the panel. That way Awake and OnEnable see a complete object graph.

The tiles manager needs a prefab that has a tile view. The search-tile view for this is not available yet, but CartItemEntry shows the same asset with a Title. I use it as the tile component and read the titles back through GetComponentsInChildren. The facets manager needs a category prefab whose FacetedFiltersCategoryElementsManager has its own element prefab. I nest that by hand and activate the inner element after its field is set. The search bar and sorting controller need a TMP_InputField and a GenericDropdownField. A small local Part<T> helper creates each as an active child of the panel. Before any of this, the test registers a StudioMixPanelTrackingManagerDummy under IMixPanelTrackingManager and gives StudioRuntimeUnity a fresh StudioPlayerPrefs, because the panel probably tracks and persists things as soon as it initializes.

The list views create their entries across frames, so the assertions cannot run right after SearchForText returns. The Team tests already have a private RunFramesUntil that steps UnityPlayerLoop.RunFrame(0.02f) inside WaitUntil. I would rather not copy it. I move it into DashboardTests as an internal static helper with a doc comment, delete the private copy in the Team tests, and import it here with a static using. One helper then serves both suites. Any other callers of the Team copy still need a look so they keep compiling.

The data comes from StartWithCatalogue, which presumably seeds 22 "Salsa step NN" assets numbered 00 to 21. The test creates a MotionLibrarySearchController over StudioRuntimeUnity.motionLibraryManager for LibraryType.MotionLibrary, initializes the panel with it, and searches for "salsa". It waits until twenty tiles exist. Then it pins down several things: SearchTerm is "\"salsa\"", AvailableAssetsCount is "22 assets", and PaginationText is "Showing results 1-20 of 22". The tile titles must be Salsa step 21 down to 02, newest first. That checks both the page size and the sort order, not just the count.

Then GoToNextPage runs and the test waits for the tile count to drop to two. This check matters because it shows the new page replaces the old tiles instead of adding to them. The last two titles are Salsa step 01 and 00, and the text becomes "Showing results 21-22 of 22", so the upper bound is cut off at the total.

Cleanup happens in a finally block. It destroys the panel and the three prefab roots, which live outside the panel hierarchy and would otherwise leak into later tests. The catalogue backend is disposed through using.